The code that builds the game's folder path, creates the folder and appends a text line to a file there is copied in two places: the log writer and StatsServer's upload recording. Both should share one helper so the two cannot drift apart.

Right now Log.Write builds the folder from GetAbsolutePathOS, GetProductName and GetPathSepOS, calls Directory.CreateDirectory, then calls File.AppendAllText with the timestamped message and Environment.NewLine. StatsServer.UploadStats repeats the same three steps for UPLOADS_FILENAME, and only the file name and line differ. I'll move that into one public static AppendLine(filename, line) on Utils. It sits next to Log rather than inside it, since uploads are not log entries. The helper adds the newline itself, so callers pass a bare line. UploadStats still replaces \r and \n with spaces before the call, so each upload stays on one line.

Once UploadStats goes through Utils, StatsServer no longer needs System or System.IO, so those using directives can go. A test should check that AppendLine creates a missing folder, appends rather than overwrites, and ends each entry with exactly one newline. It should also check that Log.Write output keeps its "yyyy-MM-dd HH:mm:ss" prefix.